The error log categories are a mess. Across the codebase, exceptions get logged with many ad hoc ErrorType values, such as Application, Unknown, code, Handled, Internal, WARNING and Pulse_Monitoring_Error. Several of them mean the same thing, and their naming is inconsistent. In this communication class, every caught exception is tagged Application. The log should use one small set of consistently named categories, so entries can be filtered and read in a uniform way. Logging behaviour should stay the same apart from the category assigned.

In this class, each catch block passes ex.Message and ex.StackTrace to ErrorLogHandler.Instance.AddErrorLog, tagged ErrorType.Application. After logging, each block does its local fallback. In two places it sets errorCodeAtInitialize to NV4IFReturnValue.UnknownError. In others it returns false, and in one it simply swallows the exception. None of that control flow needs to change. Only the category argument is at issue.

The ErrorType enum is being consolidated into fewer, consistently named members. Across other files, loose values such as Unknown, code, Internal and Pulse_Monitoring_Error collapse to Error, Handled becomes Exception, WARNING becomes Warning, and Development becomes Developer. For these handlers I map Application to ApplicationError rather than folding it into plain Error. That keeps application-level failures from the TCE initialization and connection paths distinguishable in the log, while still following the new naming style. Sibling TCE classes that used Unknown go to Error instead, so the choice depends on what each old value meant, not on a blanket rename. I should double-check that ApplicationError exists in the reworked enum. I also need to check that no remaining reference to Application is left anywhere, or the build breaks.

Everything else has to change along with the enum. Every call site across the solution must move off the old names, including files I haven't touched yet, and any code that filters, persists or displays ErrorType by name probably needs a look too. Previously saved logs that store the old enum name as text may no longer parse. A test should confirm that a forced exception in these initialization paths still yields UnknownError, or false, and produces exactly one log entry typed ApplicationError.